The slot machine in the shop shows the wrong prizes on its reel rows. Every row ends up carrying the whole prize list instead of its own single prize. The row the reel stops on therefore doesn't visibly match what the player is paid. Each row should show exactly one prize, in list order. A coin-paid turn (200 coins) should run, pull itself, stop, and pay the prize the reel landed on. Players need to trust that what they see is what they get.

In ChouDanSlotController's reload loop, every SlotData gets the entire incoming sprite array as its sprite. So every cell renders all prizes rather than the one at index i. Each row becomes indistinguishable, and the stopped row no longer corresponds to m_slot. The fix is to give each entry a one-element array holding t[i]. I keep SlotData's sprite as an array rather than changing its type, because the cell view (slotImage) and other code probably expect an array. Changing the field would ripple further than I want.

The test prefab builder currently makes the slot controller with slotMaxNum images per cell. That matched the old behaviour, so it must drop to 1 per cell to mirror one prize per row. The test opens the shop with 200 coins, opens the machine, and starts a coin turn. It checks that panel_Running is active, then steps long enough for the automatic lever pull and stop. After that it gathers the active cells ordered by dataIndex. It pins down that there are slotMaxNum of them and that each cell's single image sprite equals m_slotList's sprite in order. It also checks that the running panel has closed and that m_slot comes from the list. Payment depends on reward type:
- coins add to the 200 start;
- diamonds set the diamond count;
- hero or weapon fragments leave a pending write (WriteHeroInfo or WriteWeaponInfo) whose id matches RewardID.

The exact step counts for the delayed pull still need confirming against the machine's timers.